The printer register view carries its own copy of the registration logic: port handover, moving an already-registered printer to a new port, and failure messages. This copy can drift away from the auto-search popup's logic. The register view should register ticked candidates exactly as the auto-found popup does. That includes USB printers on every platform where the register view offers USB, which is everywhere except Mac Catalyst, not only on Windows.

Today VmAutoSearchDevicePopup.RegisterPrinterAsync only takes the USB branch when OperatingSystem.IsWindows() is true and the candidate has a Port. The final failure branch that adds FailedPrinterRegistrationMsg is gated on Windows too. The register view, meanwhile, has its own RegisterCandidate with similar rules. I want the register view to construct a VmAutoSearchDevicePopup with no popup, hand it the candidate list and its _displayAlert, and await RegisterPrinterAsync. That keeps one implementation, instead of keeping two in sync.

Two things have to change in the popup VM. First, the platform test becomes !OperatingSystem.IsMacCatalyst(), so USB matches where the register view shows it. Second, the closing call must tolerate a null _popup: when _popup is null, a completed Task.FromResult(false) is awaited instead of calling CloseAsync. The register view can then drop the using for BrivaVo.Common and its duplicated loop. It still keeps its own "nothing ticked" check and SetProcessing/back-button handling.

Tests should pin down a few things. USB registration has to succeed on a non-Windows, non-Catalyst platform. Registering with a null popup must not throw. Failure alerts should still reach the register view's _displayAlert.